Steer always limits how fast a flyer can turn and climb. The turn rate is capped by agility, and the height change per frame is capped at 0.8× airSpeed·dt. Some moves need to lock onto a goal: whip round to face it with no turn cap, or snap to its height in the same frame instead of easing there over several frames. Callers have no way to ask for this. Existing callers must behave exactly as they do now.

Today Steer works out the heading error toward the goal's flat direction and scales it by 3.5. It clamps the result to ±agility, adds it to yaw, and derives bank as 0.4× that delta, clamped to 55. After moving forward by up to airSpeed·dt, it clamps the vertical step d.y to ±0.8·airSpeed·dt. It floors altitude at 1.6·S and derives pitch from the step, itself clamped to ±45. Both clamps are fixed, so no caller can get a snap turn or an instant height match.

I'll let a negative agility mean "no turn cap" and skip the Clamp only in that case, keeping the check as agility >= 0 so a zero agility still means no turning. For height, I'll add an optional bool, exact, defaulting to false, that uses d.y directly. I won't reuse agility for height too, because turning and climbing are separate needs. The default parameter keeps every existing call compiling with the same behaviour. Bank stays clamped at 55 and pitch at ±45 even when uncapped, so an unlimited turn can't roll the body over. The altitude floor still applies in exact mode, so a goal below 1.6·S is not reached. I'll write a doc comment stating both meanings.

Callers that want the new modes still need a look to decide which flag each uses. Tests should check three things. With agility -1 and a large heading error, yaw moves by the full scaled error times dt. With exact set, alt equals the goal's height in one step, unless that is below the floor. With the defaults, results match the current clamped output.